The spring-support drawing routines (draw_Hinge_k, draw_V_hingeSupport_k and draw_H_hingeSupport_k) name their local SkiaSharp paint object sKPaint. The name is awkward: it is odd-cased and repeats the type name. It shows up dozens of times per method, so the long zig-zag sequences are harder to read and review. I'd like the paint in these three methods to have a plain, readable name. The drawings must stay exactly as they are: same lines, same joints, same colours and stroke settings. Nothing should change for anyone using these methods.

Each of the three routines creates one SKPaint inside a using block, with Color set to sCr. In draw_Hinge_k the paint is also set to stroke. Every DrawLine call in the method then takes that paint. draw_Hinge_k draws two spring links for each of three orientations. Each link is a ground or wall line plus a zig-zag built by repeatedly moving pN and copying it into PC. draw_V_hingeSupport_k and draw_H_hingeSupport_k draw a single spring in one of two directions. In all of them the paint local is called sKPaint. That name is the type name with an odd lower-case prefix, and it appears on nearly every line of these long, repetitive blocks.

There is no functional defect here. The need is readability. The zig-zag sequences already take effort to follow because the only things that differ between steps are signs and offsets. The repeated identifier makes every line longer and hides those differences. A short name such as paint lets the eye go straight to the coordinate arithmetic, which is where a reviewer needs to look.

I could extract the zig-zag into a helper that takes a start point, a direction and the paint. The code clearly invites that, since the same seven-segment pattern appears several times with only sign flips. But that would change the structure and the order of drawing. It would also need careful checking that every offset is reproduced exactly. That is a bigger and riskier job than this task asks for. A rename keeps the behaviour identical by construction and is trivially reviewable, and it leaves the refactor as a separate, later step.

For the rename to be safe, the new name must not clash with anything in scope. Before making the change I still need to check three things in each method. First, that no local, parameter or field named paint is visible where it would shadow or conflict. Second, that no lambda or nested block in these methods already uses that name. Third, that helpers called from inside the using blocks, such as Draw_Sup_Base and draw_joint, are unaffected. They take the canvas and a point rather than this paint, so the rename should not touch them. The using declarations themselves must be renamed along with every use, because a missed reference would simply fail to compile.

Nothing outside these three methods needs to change. The paint is a method-local, so no public signature, caller or field is involved. Other drawing routines in the file probably use similar locals. This task covers only these three, and I will leave the rest alone rather than widen the change. I will also leave the existing comments unchanged, including the misspelled "rigth hinge", since editing them is outside this task.

A test should confirm that rendering is unchanged. The simplest check is to draw each orientation of each routine onto an offscreen SKCanvas before and after the rename, then compare the output pixel for pixel. That means all three ori values for draw_Hinge_k and both orientations for the vertical and horizontal supports. Non-zero Dx and Dy values should be included so the shifted-node path is covered. A clean build is the other half of the check, since any reference left under the old name would fail to compile.